Opening a configuration archive currently fails with the "zip library not found" error even though the zip library is installed next to the assembly, because the check looks for an assembly file name that is no longer shipped. Writing values back also goes wrong: some prices and tax rates are stored one unit too low, and some decimal numbers with a zero after the decimal point are encoded wrongly. Paths are also glued together with hard-coded backslashes. Reading and writing configurations should work correctly, and automated tests should pin this down.

Before opening a file, the code checks that the zip library sits beside the executing assembly. It builds that path by concatenating the directory, a literal backslash and zipLibraryName, which is "Ionic.Zip.dll". The zip types are still used under the Ionic.Zip namespace, but the assembly that provides them is now probably DotNetZip.dll, so the check fails even when the library is there. I'm changing the expected name and building the path with Path.Combine. The extraction folder, archivFile.DirectoryName plus "\ext\", gets the same fix and keeps a trailing Path.DirectorySeparatorChar, because code further on probably relies on it being a directory prefix. The order-file path in the other module needs the same treatment.

When writing, the price and tax-rate setters cast a scaled double straight to long or int. That truncates, so a value like 1.15 times 100 can land just below 115 and be stored as 114. Math.Round before the cast fixes this. I'm keeping the scaling as it is and only correcting the rounding. In the BCD conversion, zeros before the decimal separator are skipped while no digit has been taken yet, which is probably meant to drop zeros at the end of the fractional part. The condition doesn't check decSignCounter, so a zero after a significant digit is dropped too, and something like 1.05 loses a digit. A zero should only be skipped while decSignCounter is still 0.

Tests should build a small configuration with known values and check the outcome. Prices of 2.50 and 1.99, tax rates of 19 and 7, a negative inventory of -12.34, and 5.5 as a minimum inventory do not cover the truncation cases. The tests should open both a QCC archive and a bare QAP file, and check that the ext folder is cleaned up afterwards. Round-trip writes with interior zeros in the decimals are also worth a test.